The opening-dimensioning code in Ixlavio.Bole no longer builds. Its checks for which dimension to draw in red, and its switches over `reg.ofMX` and `reg.ofMY` that pick the chain-dimension points, name their enum values through `RegOeffnung`. That name no longer resolves in this part of the project. The same pass already fixes the form code's references to the old `Properties.k` resource class. This file must compile again, and the drawing must not change. The chosen red dimension still gets a bold font and a 2-wide red pen, and the chain dimensions still come out at the same points.

This routine builds the dimensions for an opening. It adds the axis dimensions from `Oeffn.V0` in X and Y, and the width and height dimensions for rectangular or round openings. It then adds two chain dimensions, `B1` and `B2`, placed 30 units nearer to the opening than the main row. Each dimension is checked against `reg.Offnreg.rotesMass`. On a match it gets a bold copy of its font, and the ones that assign a pen get `new Pen(Color.Red, 2)`. The chain endpoints come from two switches. `reg.ofMX` chooses P10 and P11 from `st_Width`, `skouX`, `skomX`, `skooX` and `skomY`. `reg.ofMY` chooses P12 and P13 in the same way with the Y values.

Every one of those comparisons and case labels names its enum through `RegOeffnung`, as in `RegOeffnung.RotesMass.Breit` or `RegOeffnung.OfregX.skouX`. In this state of the project that qualifier does not resolve here, so the file fails to compile. The other files in the same pass show the same kind of breakage: `Properties.k` becomes `Properties.Resources` for images such as `PrintHS`, `Stop`, `WarningHS` and the `PF_*` arrows. I read this as one consistent renaming, and this file is the enum half of it.

I will reach the enums through the objects the code already holds: `reg.Offnreg.RotesMass.*` for the red-dimension checks and `reg.OfregX.*` and `reg.OfregY.*` for the cases. I prefer this to adding a using alias or a hard-coded namespace path. It keeps each comparison in the same terms as the value it tests, which is `reg.Offnreg.rotesMass`, `reg.ofMX` or `reg.ofMY`. It also avoids guessing where the enum types now live. I leave the member names unchanged (`AchsX`, `AchsY`, `Breit`, `Hoehe`, `ZMassX`, `ZMassY`, and the six X and six Y positions), so each comparison keeps its meaning.

There is one catch I need to check before I rely on this. C# case labels must be compile-time constants, and an enum cannot normally be reached through an instance. `case reg.OfregX.skouX` therefore binds only if `reg` resolves to a type at that point. That happens, for example, when the variable's name matches its type's name, so the compiler may also look up type members. The same goes for `reg.Offnreg.RotesMass`. I still need to look at how `reg` and `Offnreg` are declared. If they are ordinary variables of differently named types, this form will not compile, and I would have to qualify the enums by their real type names.

Nothing else in the routine changes. The bold font and red pen, the `-XY1 + 30` offset for `B2`, the `B1 != null` and `B2 != null` guards, and the points in each case stay as they are. The `Breit` check appears in both the rectangular and the round branch, and I update both. If neither switch matches, no case assigns P10 to P13. That behaviour comes from the existing code and does not change here. The other `Properties.k` references elsewhere, such as the `Bole_F` background image, are also being updated in the same pass.

A test should set each `rotesMass` value in turn. It should check that only the matching dimension has a bold font, and for the dimensions that set a pen, that the pen is red with width 2. It should also run through every `ofMX` and `ofMY` value and check that P10 to P13 equal the expected coordinates, with the signs of `st_Width` and `st_Height` following the `sk*` and `su*` cases.